Our client for the CCA API cannot see most scheduling details on list schedules. Start and end date/time in the schedule's timezone, the timezone itself, the repeat interval, the monthly options (day of month, "day X of month", "day Y of week", monthly type, months) and weekly weekdays are all missing. List field definitions also lack their name, role and type. The service sends these values, but on our side they sit unused in extension data, and we cannot set them when sending. We need the client contracts to carry all of these values both ways, matching the service.

Today several data contract classes in SelteDex.CcaAPIReference declare nothing except the ExtensionData property backed by extensionDataField. This applies to the four schedule-related contracts and to the list field contract. When the service returns a schedule, the serializer finds no matching member for elements like StartDateTZ or Timezone. It sends them into the ExtensionDataObject. That keeps them for a round trip, but our code cannot read or change them. The same is true for a list field's Name, Role and Type. Other contracts in the reference are in the same state, including the survey, quota and nested find-condition types, so this is a stale service reference and not one missing property.

There are two ways to fix this. The first is to pull values out of ExtensionData by hand. The second is to add members in separate partial class files. Both would drift from the service contract and break the next time the reference is updated. I would rather bring the generated contracts in line with the service. Then each value becomes a real DataMember with a backing field marked OptionalField, in the same style as the rest of the file. Each setter compares the old and new value and calls RaisePropertyChanged only on a real change. That is Equals for value types like DateTime, int and enums, and ReferenceEquals for strings.

All four schedule contracts get StartDateTZ, StartTimeTZ, EndDateTZ, EndTimeTZ and Timezone. The first one also gets Interval. The monthly one gets DayOfMonth, DayXOfMonth, DayYOfWeek, MonthlyType and Months. The weekly one gets WeekDays. The list field contract gets Name, Role and Type. MonthlyType and WeekDays are typed as ContactCenter.Models.CcaObject.ListScheduleMonthlyType and ContactCenter.Models.CcaObject.WeekDays, not as proxy types. Months, ListFieldRole and ListFieldType stay in the proxy namespace. I still need to check that those shared enums match the wire contract member by member, and that the referenced assembly is present wherever this client builds. Otherwise the values will not deserialize.

Now the edge cases. Every new member is a non-nullable value type except Name. So when a payload leaves an element out, StartDateTZ and the other dates come back as DateTime's default, and Interval, Timezone and the day fields come back as 0. Callers must not read those defaults as real settings. MonthlyType and Type are marked EmitDefaultValue=false. When they hold their enum's default, they are left out of outgoing messages, and the service has to cope with that. The other members are always emitted, so a schedule we send will now carry default dates and zero timezone values unless the caller fills them in. I need to confirm the service treats those sensibly. I also need to check that nothing in the application was already reading these values out of ExtensionData, because such code would stop finding them.

Beyond this file, the other reference files need the same refresh so the whole client matches one service version. Any mapping code between these proxies and our own models probably needs to copy the new members across, mainly the timezone fields, or they will be lost silently. The backend test shown with this change now creates a single object, lists it, reads it and updates it. It no longer covers a stray Id in the body or a second object. That fits a narrower scope for now and does not affect this proxy work.

A test should round-trip each schedule contract and the list field contract through DataContractSerializer. It should check that StartDateTZ, Timezone, Interval, DayOfMonth, Months, WeekDays, Name, Role and the rest come back as set, not ending up in ExtensionData. A second case should deserialize an older payload without these elements and confirm it still succeeds with default values. A third should check that MonthlyType and Type are left out of the XML when they hold their default.